Network validation breaks when a validation camera has a lower CAN ID than the master unit. Grouping assumes the master appears first, so setups with any other ordering fail. Grouping should link the ValCam to the master no matter which CAN IDs the units have.

In the grouping loop over m_allVirtualBlackfins, a video unit whose Board is "ValCam" is assigned straight to Master.ValCam. The comment there already warns that this needs the master to come earlier in CanID order. If the ValCam comes first, Master is still null and the assignment throws. I don't want to re-sort the units or run a second pass just to find the master. The simpler fix is to keep the ValCam in a local while the loop runs and attach it once the loop is done. At that point Master is set if one exists. I'll guard the attach with a check that both the ValCam and Master are non-null, so a network with a ValCam but no master no longer throws. If there is more than one ValCam, the last one seen wins.

For the test, I'll use UnitLink to set up a unit whose Build is set to 47 and which ends up with a lower CAN ID than the master, probably making it a ValCam. It should assert three things. Wizard.ValidateNetwork must finish with "PASS CREATE_GROUPINGS". There must be exactly one PeopleCounterAlgorithmLayer. Its GroupModel.Master.ValCam must be the same object as comms[2].